The master weapon upgrade preview always shows the next-colour artifact for a fixed weapon rather than the one actually equipped, so players see the wrong stats when upgrading. In the battle master classes, weapons also resolve to the wrong artifact and icon. Each lookup should return the artifact for the weapon the hero really holds.

In the upgrade preview, the right-hand artifact comes from GetArtifactByColorID(weaponData.color + 1, 4). The literal 4 is in the position where the weapon identifier is expected. Every hero therefore previews the next colour of one hard-coded weapon, and rightDesc and the labels built from it are wrong for every other weapon. The fix is to pass weaponId there, which is probably the same id the left side uses. I'm not adding a special case, because a hard-coded value is exactly the fault.

The lookup takes colour first and id second. TFTCMaster and TFPKMaster pass weaponAttr.id and weaponAttr.color the other way round, which is probably why the wrong icon reaches SetMasterWeapon. I'll swap those arguments so all three callers agree. The weaponAttr.id != 0 guard stays as it is. One case to check is colour + 1 past the highest colour, where rightArtifact could be null.

A test should fix two things. The preview for a weapon other than id 4 has to return that weapon's next-colour artifact. The battle views also have to show the icon that matches the equipped colour and id.